In GetFilingTaskFromRow, the local that holds the result is called "obj", which says nothing about what it holds. Give it a descriptive name so the method reads clearly when someone maintains or debugs it. Behaviour must not change.

GetFilingTaskFromRow declares an IFilingTask local named obj and sets it to null. Inside the try block it builds oTask through Create.NewFilingTask, fills in fields from the DataRow such as Description, StoreID and FolderID, and then assigns oTask to obj. If an exception occurs, it is logged through WProdCloudLog.PublishException and obj stays null. The method then returns obj. The logic is fine; the only issue is that "obj" is a generic name that hides what the method returns.

I am renaming the local to filingTask in three places: the declaration, the assignment after the row is mapped, and the return. I could drop the local and return oTask from inside the try, but that would change the control flow around the catch. A plain rename keeps the null-on-failure behaviour exactly as it is. Nothing outside the method refers to this local, so no other code needs to change. Existing tests should still pass: a valid row gives a populated task, and a row that throws gives null.